When no friends are picked up, the friend quest selection check returns false. It probably should return true so that case does not block the flow. The random friend-candidate picker can also return repeated indices, and they are limited to 0..remain-1 instead of covering the whole friend list. Picks should be distinct and span every available friend.

The selection check exits early with false when `PickupFriendlyForces` is empty, after logging a warning that it cannot select. I am changing that early return to true. I still need to confirm how callers read true here, so the empty-list case behaves as intended and does not stall. The warning stays as it is.

The picker has a real bug. Inside the bounded probe loop, the duplicate test iterates `candidates` but compares `j == temp`, so it never reads the stored picks. When it hits, it wraps with `% remain`. The result is that picks can repeat and can fall into 0..remain-1 instead of 0..maxCandi-1. My fix loops k over only the first i slots, which are the ones already filled, so unfilled slots cannot cause false matches. It compares `candidates[k]` against temp and wraps modulo `maxCandi`. Moving forward to the next index keeps the existing probe structure, so I don't need to add a shuffle. One edge case: if remain exceeds maxCandi, uniqueness cannot hold, and the j loop only bounds the probing. A test should check that the picks are distinct and within 0..maxCandi-1 whenever remain ≤ maxCandi.